Two tests in the test class repeat almost the same setup. One checks that a folder converting to PCM gets its dictations as wave files of the right length, and the other does the same for WMA. Each configures Folder A for conversion with the original deleted, starts, connects a recorder, waits for the download and checks the folder's file list. The copies can drift apart and make new format tests tedious to write. I want the shared steps written once, so that each test states only its format, recorder and expected output file, and then checks its own result.

Right now AFolderThatConvertsGetsItsDictationsAsWaveFilesOfTheirLength and AFolderThatConvertsToWMAGetsItsDictationsAsWMAFilesOfTheirLength each call ConfigureFolder on FolderA. In that call they enable format conversion, set a target format attribute and turn on deletion of the original. Each then calls Start and Connect with a serial and an "A/<NAME>.DS2/AUTH1/1" spec, and waits up to 30000 ms on this.downloaded, showing this.errors on failure. Each asserts that Downloaded("Folder A") is exactly the one converted file, then builds its path under this.dictations, "Download Tray", "Folder A". The only real differences are the format, the serial (SN1007 against SN1010) and the file name (DS950061.wav against DS950091.wma). After that, the wave test reads the RIFF header and length, and the WMA test runs Probe.

I'll pull the common part into a private helper. It takes the format, the serial and the converted file name, runs the setup and download assertions, and returns the converted file's path. Each test then does only its own check: File.ReadAllBytes on the path for the wave test, and Probe on it for the WMA test. I'll keep the download assertions inside the helper rather than returning the folder listing, because every conversion test wants exactly that one-file check. Returning a path keeps the helper neutral about how the file is inspected.

I don't want to pass the dictation spec separately. The upload name is the converted name's stem with a .DS2 extension, so I derive it using Path.GetFileNameWithoutExtension plus ToUpper. That works for both cases because the stems are DS950061 and DS950091, which are already upper case apart from the extension. The downside is that a future test whose source name differs from the output stem couldn't use the helper as it stands. I accept that for now. The spec's trailing "AUTH1/1" stays fixed as in both current tests.

Nothing outside these two tests changes. ConfigureFolder, Start, Connect, Downloaded and Probe are used as before. The assertions keep their values: RIFF, a rate of 8000, length 44 + 2*8000*2, and "wmav2 44100 2 64000 2.0". So the tests should pin down the same behaviour, with a failure still naming the missing download or the wrong file list. I'll add a summary comment on the helper that says it configures Folder A with the original deleted, downloads the recorder's 2 s dictation, checks that it is the single named file, and returns its path.